The validators call the Document model's accessors under unclear numbered names such as Key2 and Arcs2. Use the plainly named accessors instead, so that report file entries and the per-document reference loop read clearly. The error codes and report output should stay the same.

In this validator, each document that is not skipped gets a report entry. The entry is keyed by the HTML-escaped result of Key2(). The loop then walks document.Arcs2, casts each entry to LinkReference2, and reports 60306 with the message "value!!depth" when GetValue() is null. The Document accessors carry numbered names that say nothing about what they hold. The other validators are switching at the same time: Key2 becomes Key, Locators2 becomes Elements, Footnotes2 becomes ComplexTypes, and IsSealed2 becomes HasXmlBase. That makes it clear this file should use Key() for the entry and Namespaces for the list it iterates.

The rest stays as it is. The escaping, the cast to LinkReference2, the 60306 message and the skip condition do not change. This only holds if Namespaces holds the same LinkReference2 objects that Arcs2 did, and that still needs checking in Document. Any other callers of Key2 or Arcs2 also need updating. A test should check two things: a document with a null-valued reference still gets 60306 under the same escaped file key, and a document without one gets an entry with no errors.